Insert Bookmark refuses any name that starts with an underscore. Word marks cross-reference targets with hidden bookmarks such as _Ref names, so a reader cannot make one by hand, or re-create one, under that name. Names beginning with an underscore should be accepted as hidden bookmarks.

TryInsertBookmark trims the name and refuses an empty one. It then returns BadName when the name is longer than 40 characters, when the first character is not a letter (char.IsLetter, so non-ASCII letters count), or when any character is not a letter, digit or underscore. Underscores are already allowed after the first character. Only the leading position shuts them out, and that is the position Word uses to mark a hidden bookmark such as its _Ref names. The fix is to also accept '_' as the first character. I leave the rest of the rule alone: digits and hyphens still cannot lead, and the 40-character limit and the later InCell and InBandOrNote refusals stay where they are. I also update the comment so it says why the underscore is allowed.

There are edge cases. A bare "_" is letter-or-underscore throughout, so it would pass. I need to decide whether that is acceptable. Whether a hidden bookmark should stay out of the Bookmark dialog's list probably needs a look elsewhere. Tests should pin down that "_Ref123" is accepted, that "Intro_2" still passes, and that "2nd" and "a-b" still return BadName.